The application shell's namespace has an unreadable name, so every error-logging call across the codebase has to spell out that meaningless identifier. Rename the namespace to a readable one, AppShell, and update all references so the build still compiles and error reporting behaves exactly as before.

In this grid control, the mouse-down and mouse-up handlers catch exceptions and report them through the static ErrorLog in the shell namespace. The mouse-up path also sets the error-type field to GmsManager.ErrorType.EventError before reporting. They log "Error 2115" and "Error 2116" at GmsManager.Severity.Normal. The calls are fully qualified with the opaque namespace name, so once MainForm, FileController and the other shell classes move into AppShell, these calls stop resolving. I am keeping the fully qualified form rather than adding a using directive. That matches every other call site being updated and avoids clashes with names like Severity that come from GmsManager.

Only the qualifier changes. The method name, the arguments, the error codes and the field assignments stay as they are. I still need to check the remaining files, including type references like ProjectFileManager, for any leftover use of the old name. A clean build is the real test, and after that, an exception in either handler should still log its code.